Several exercise scenes misbehave. If nothing subscribes to an exercise's finish or move events, Update throws every frame, so the timer never runs out and the exercise never stops. An exercise whose time is a whole number of minutes, such as exactly 60 s, ends on its first frame instead of running the full time. The warm-up and stretch exercises award no points for movement even when they are set to need a score. Restarting an exercise keeps the previous round's points. All of these should behave correctly so that timing and scores can be trusted.

Each exercise controller's Update starts by writing the subscribers of onFinishExercise and onDetectMove into dDebug through GetInvocationList. On a null delegate that call throws, so the 6_CA controller even carries a comment saying both events must have a subscriber before the first frame. When Interfaz_manager is disabled, or a scene has no listener for one of the events, the exception ends Update before the countdown runs. The timer never reaches zero and StopExercise is never called. A null-conditional call fixes this, provided DDebug.DelegatesList accepts a null array. I still need to check that. Requiring a dummy subscriber would only hide the fault.

The end-of-time check compares seconds, which is timeExercise % 60, against zero. At exactly 60 or 120 seconds remaining the remainder is zero, so the exercise stops early, and a 60 s exercise stops on its first frame. The 6_CA comment says as much. The check should look at timeExercise itself. The minutes and seconds values can stay as they are for display.

In 4_CA and 5_CA, the threshold block computes flagOverThreshold from realSpeed and stores it in oldFlagOverThreshold. Nothing ever compares the two, so no movement is counted. I will count a point and raise onDetectMove only on a rising edge, meaning the flag is set now and was clear on the previous sample. That way one sustained fast motion earns one point, not one per frame. The onDetectMove call stays null-guarded, matching the finish event.

RestartExercise in these controllers only restores timeExercise from auxTimeExercise, so counterPoints carries over into the next round. Clearing counterPoints there is the smallest fix. Filter state can stay as it is, as the existing docs already say. The same defects probably exist in the ES, IN_IN and IN_OUT controllers and in ExerciseJump, so each needs a look and the same treatment. I will update the doc comments that describe the old behaviour.

The tests should cover each fix. For a list of scenes, I disable Interfaz_manager, start the exercise, wait past its duration, and check that SetDuration sits between -0.1 and 0 with no "error:" in the output. For the warm-ups and stretches, I force needScore, shake three times, and expect exactly 3 points. For Exercise_9_ES, I set the duration to 60.1, run the countdown, wait one second, and check that the game is still running and uiFeedback is hidden. For the restart fix, I score at least 2, restart and start again, and expect 0 points, then 1 after a single shake. I also want the existing feedback test to check that the context character starts with the "Good" animation.